In the map control, two methods use vague local variable names that make them harder to read. In GetSelectDetail, the boolean that records whether any detail under the point has been matched is called `flag`. In DrawBlock, the number of the currently selected detail is held in `nd`. Anyone maintaining the selection and highlighting logic has to work out what these mean. Give both clear, descriptive names. Behaviour must stay exactly the same: the same return values, the same selection choice, and the same highlighting.

GetSelectDetail loops over every block and every detail placement and skips the ones that don't contain the point. The first hit is assigned to selectblock and selectdetail while the boolean is still false. Later hits replace the choice only when the length and width comparison (len1 > len2 && wid1 > wid2) favours them. The method then returns that boolean. The name `flag` hides two things: the variable gates the "first time select detail" branch, and it is also the method's result meaning "something was hit". Calling it `found` expresses both, so the condition `if (!found)` and the final `return found` read naturally.

In DrawBlock, `nd` starts at -1. It is set from GetSelectedDetailNumber only when the context is neither printing nor Excel, MarkSelectedDetailsOnMap is on, and the delegate is non-null. It is then compared with each detail's number to set `selected`. `selectedNumber` says exactly that. I'm leaving the comparison `(uint)detail.DetailNumber == selectedNumber` as it is, including the cast and the -1 sentinel, because this is meant as a pure rename. Any question about the signed/unsigned comparison deserves its own look, not a change slipped in here. I'm also not restructuring the oddly indented braces around the selection block, so the control flow stays identical.

Both variables are locals, so nothing outside these two methods refers to them. I'll check that no other local in either method already uses the new names, to avoid shadowing or a conflict. No new test is needed. Existing behaviour to confirm: GetSelectDetail returns false for a point outside every detail and true with the expected block and detail for a hit. DrawBlock still marks only the selected detail's number.